When connecting to an Intermec Bluetooth device fails, the RFCOMM socket that was just created is left open. It also stays assigned to the device object. Repeated failed attempts can then leak sockets and leave a stale, unconnected socket behind. A failed connect should clean up after itself and leave no socket assigned.

Right now the connect method on IntermecBluetoothDevice assigns the result of CreateInsecureRfcommSocketToServiceRecord straight to _socket and then calls Connect on it. If Connect throws, the exception propagates but _socket still holds a half-open socket that nobody closes or disposes. Later code that checks _socket could probably mistake it for a live connection. Retries would also overwrite it without releasing it.

I'll build the socket in a local variable, connect it, and only assign _socket after success. On any failure I close the socket and dispose it, then rethrow with a bare throw so callers see the original exception and stack. Close itself may throw on a socket that never connected. I don't want that to mask the real error, so I catch it and log it with _logger.LogInfo. I prefer this to a using block, because the socket must outlive the method on success. A test should force Connect to throw and check three things: the original exception surfaces, the socket is closed and disposed, and _socket stays unset.